The chat bubble component misbehaves in several spots. A bubble with no speaker name text field crashes when the speaker name is set. Hiding the image button crashes if the button has no Animator. The delayed "new" hide does not run its single delayed call reliably. Bubble text can show an unwanted outline. Each should degrade gracefully and render cleanly.

When speakerNameText is null, the setter skips the first assignment. The translation block that follows, whose comment says it overwrites that assignment, probably writes to speakerNameText again and throws. Wrapping that block in another null check would work, but returning this right away in an else branch is simpler and keeps the fluent return. Hiding imgButton calls GetComponent<Animator>() and clears runtimeAnimatorController with no null check, so a button without an Animator throws. Guarding only that line keeps the SetActive(false) call ahead of it. DelayedNewHide uses InvokeRepeating with a repeat rate of 0 to get a single call. Unity is probably rejecting or mishandling that rate. Since only one call is wanted, plain Invoke after 1.5s says that directly. I keep the note that DelayedDisable cancels itself, because that cancellation is harmless either way.

Where font settings are applied, size and spacing come from fontSettings, but nothing sets the outline. A reused bubble or a styled font asset can probably carry one over, so I reset outlineWidth to 0. Tests should cover a bubble with no speaker name text, a button with no Animator, DelayedDisable firing once, and a zero outline after styling.